The tests check that an unsigned shim is never started and that the login task is still deleted. They do not cover a shim that was signed by a trusted signer and then modified afterwards. That case needs the same guarantee: the shim does not start, and the login task is still deleted.

Today `C4_UnsignedShimNeverStarts_LoginTaskStillDeleted` runs `Config("CREATELOGINTASK")` and `Config("DELETELOGINTASK")` against an unsigned `tvsuShim.exe` and checks the outcome. I want the same checks for a second case: a shim whose signature is present but no longer matches its contents. Rather than copy the body, I move it into a private `DeleteLoginTaskWithoutShim` helper. The renamed test calls it once for the unsigned shim. It then signs the shim with `box.SignTrusted`, corrupts it, and calls the helper again.

The corruption has to leave the binary runnable. Otherwise the test could pass because the shim fails to launch, not because the signature is rejected. Flipping the case of one letter in the "DOS mode" stub text changes the file hash without touching any code Windows runs. If that text is ever missing, `IndexOf` returns -1 and the test errors out instead of passing silently. Whether the product side needs changes so an altered signed shim is refused still needs a look.